Switching between tabs in the guild window leaves the page of the earlier tab on screen, so the member list opens on top of stale content. Each tab should replace the previous one, and the guild test should catch it if an old page lingers.

The test opens the member tab after joining and waits until Town shows "Gia", "Gib" and "Member". The president's own row is expected to read "You", not "Gia", so the "Gia" the test now finds probably comes from a page of an earlier tab that is still loaded. The test therefore passes on exactly the leftover UI it should reject. In Guild_Frame, each tab is loaded through DownLoadManage.LoadUI under a prefix built from GUILDTITLE and m_CurrentSelect, and nothing there appears to drop the earlier tab's page.

I'm passing an extra true to that LoadUI call, probably asking it to replace the current UI rather than stack on it. I still need to check how LoadUI handles that flag. The wait in the test then expects "You", "Gib" and "Member" and also requires "Gia" to be absent. That pins down both the president's own row and that no page of an earlier tab stays on screen. The rest of the flow, finding Gib's row by label and tapping it, stays as it is.